The Musashi bot's skill-trigger check fires even when the target is farther away than the skill's table length, because an out-of-range target is never hit by the ray and so counts as clear. Bots waste the skill on targets it cannot reach. The check should fail for targets beyond range.

The check casts two rays, from the left and right transforms toward `_target.Body`, each capped at `mMaxRange` on `SkillObstacleLayer`. Any hit, including the target's own collider, fails the check. A miss passes it. The existing comment states the flaw: a target beyond the table length is never hit, so it passes. The condition means "no obstacle within range", but it is being read as "target reachable". I could lengthen the rays to reach the target, but then a hit on the target's own collider would still read as blocked. So I'll keep the raycasts as they are and, before casting, return false if the distance from either the left or the right origin to the target is greater than `mMaxRange`. Exactly equal still passes.

The doc comment and the inline comment both need updating to describe the new behaviour. The other Musashi check, which uses `_bodyTrans` and `_mainTrans`, has the same gap and gets the same guard. A test should cover these cases: a target just inside range with a clear path passes; a target just beyond range fails; a target in range from one origin but out of range from the other fails; and an obstacle between origin and target still fails.